In the loop that fills the QQ contact buttons from `list_qq`, the locals are named `aa` and `bb`, so a reader cannot tell what they hold. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

The loop walks `list_qq`. For each entry it builds a name such as "btn_qq1" from the running index and looks that control up in `panel_Main.Controls` without searching children. If the first match is a DevComponents ButtonX, it makes the button visible and puts the entry in both `Tag` and `Text`. The existing comment says the click handler reads the contact from `Tag`. `aa` is just a copy of the URL and `bb` is the button name, so I'm renaming them to `contact` and `buttonName`. I'm keeping the copy instead of using `url` directly, so the rename stays a pure rename.

The same cleanup is going into other files: `dd` to `conMsg`/`frmPassword`, `dt` to `ds` for DataSets, `d` to `downloadUrl`. This hunk follows that pattern. The logic stays the same. In particular, `ctrl[0]` is still indexed without checking whether `Find` returned anything, and changing that is out of scope here. A test would only need to confirm that button visibility, `Tag` and `Text` come out the same for a given list.